Reading the row under a grid's cursor is implemented twice: once as a private helper tied to the clients window's results grid, and again as a separate public static copy in the main window, which other windows also call. The two copies can drift apart. There should be one shared way to get the current row of any DataGrid, returning null when there is none, with identical behaviour for every caller.

Today the clients window has a private instance method, GetCurrentDatarow(), hard-wired to resultsgrd. It asks the grid's BindingContext for the BindingManagerBase of its DataSource, casts Current to a DataRowView, and returns its Row. Any exception, such as no current row or a current item that is not a DataRowView, is swallowed and null comes back. MainWnd.GetCurrentDatarow(DataGrid) does the same thing for any grid. I'll keep a single copy in the clients window, whose doc comment already spells out the null contract. I'll make it internal static and have it take the DataGrid as a parameter. An internal member is enough because every caller is in the same assembly. Its three existing callers pass resultsgrd: the selection handler, menuItem3_Click and resultsgrd_CurrentCellChanged.

The MainWnd copy then goes. Its menu handlers (edit, view, delete, history) need to call Data_ClientsWnd.GetCurrentDatarow(ResultsGrid). The other window that calls MainWnd.GetCurrentDatarow(resultsGrd) needs the same redirect. The body stays as it is, including the catch-all, so every caller keeps the same null-on-failure behaviour and its existing null checks still apply. A test should confirm three things: null for an empty grid, the correct DataRow after moving the cursor, and that passing a grid other than the clients one reads that grid's row, not the clients window's.